The blog run-status model class is misspelled as RunStaus, and that typo spreads to every field, property and constructor call that uses it. I want the type spelled correctly as RunStatus everywhere, so the code reads cleanly and new code stops copying the error.

The model class that starts timing a request when it is built is named RunStaus. In this model file it shows up in the private _runstatus field, in the field's doc comment, and as the type of the public RunStatus property. The BLL classes BizTemp and PageGlobal declare it and construct it with new RunStaus(). The fix is a plain rename of the class and its constructor to RunStatus, with every reference updated.

One thing needs care. The property is already called RunStatus, so once the rename is done the property and its type share a name. C# accepts this, and inside the class RunStatus still resolves correctly, so I keep the property name as it is instead of renaming it. The class is marked [Serializable], so I should check for any persisted or cached serialized instances that carry the old type name. I also need to search the remaining files, views included, for leftover RunStaus references. A successful build is the main check. A test should construct RunStatus, assign it through the property and read it back.